When a player taps the small snipe, the large snipe opens, but its localized voice-over ("snipe_vo") never plays on that tap. The large snipe already has the localized clip set up, but nothing plays it. The voice-over should start on the same tap that opens the large snipe, in the player's language.

Right now the large snipe gets a LocalizedAudioClip keyed "snipe_vo", and nothing else for the voice-over. It has no AudioSource and no player for that clip, so the voice-over is never heard. Adding an AudioSource with playOnAwake off and an AudioClipPlayer pointed at the localized clip is not enough on its own. The small snipe's OnClickEnd is where opening happens, and the controller's own listener that shows the large snipe probably runs after any listeners I add here. That means the large snipe has not woken when my handlers fire. So on small.OnClickEnd I first activate large.gameObject, then call SetKey("snipe_vo") so the clip is looked up, then call PlayClipOnReady(0f). Waiting for readiness is better than a plain play, because the localized asset may still be loading.

I still need to check that activating the object early does not fight with the controller's later opening, and that calling SetKey again with the same key is harmless. The test should assert that tapping SmallSnipe logs "[audio] play snipe_vo_en on LargeSnipe". The existing checks should still pass: SmallSnipe goes inactive, LargeSnipe and SnipeOverlay become active, and tapping LargeSnipe still plays TapSFX.